When the game starts, the main menu always picks its language from the system language. A language the player chose and saved is ignored after a restart. The saved language should be restored on boot, and the system language should only be the fallback when nothing is saved.

In RefreshGui, when CurSelectedLanguage is empty, the menu currently sets it to the two-letter ISO code of Application.systemLanguage, lower-cased. The setter calls RefreshGui again, and that recursion stops once the language is non-empty. The game status already has a Language field on GameDataVar. That field is probably what gets saved with SaveGameStatus, but the first refresh never reads it. So a player's choice is lost on every boot. I'll read the saved value first and fall back to the system code only when it is null or empty. Keeping this inside the same empty-check branch keeps the recursion guard unchanged, and later refreshes still leave the player's current choice alone.

One edge case is the casing of the saved value. I use it as it is, and I assume it was stored in lower case through the same setter, but that is worth checking. A test should set the language, save the game status, reboot with the same prefs file, and confirm that dialogue text comes back in the saved language, for example Italian "Sì" for GAME/WORDS/YES.